The MembershipPlus entity classes carry members that nothing relies on any more. These are an IsOperationHandled flag, key-only IsEntityIdentical comparers, and in some classes DelLoad*/Load* delegate loaders and custom serialization hooks. They clutter the generated surface and invite misuse. Trim them so each entity exposes only what is actually used.

Application_ has a public IsOperationHandled field that starts false and is never read inside the class. It also has IsEntityIdentical, which returns false for null and otherwise compares only ID, sitting next to IsEntityTheSame. Communication, CommunicationType, EventType and Role carry the same pair. Communication and Role also keep DelLoad* delegates with explicit Load* methods alongside the AutoLoad* delegates that the property getters use, and Role has a JSON-based serialization constructor with GetObjectData. I want to remove all of this across the entities so they stay consistent.

I am deleting the members outright rather than marking them obsolete. Before that I need to search the solution for callers of IsOperationHandled, IsEntityIdentical and the Load*/DelLoad* members, probably in the service and client layers, and move any that turn up to IsEntityTheSame or AutoLoad*. Unused usings go too. A build of every dependent project is the real check, and existing serialization round-trip tests should still pass through the DataMember properties.